Saving a password record updates it, keeps the old value in history when RecordHistory is on, and writes a "Password Updated" audit entry. Subscribers to the password list get no email, though, so they are not told that a record they follow has changed. They should be mailed on every such update.

UpdatePassword writes the record's fields and, with RecordHistory on, moves a changed password's old value into [PasswordHistory]. It then calls Audit.AddAuditing with "Password Updated", a message naming the user and the list, and the list and password IDs. That audit call is the last thing it does. Nothing there mails the list's subscribers. I am putting a call to Email.NotifySubscribers right after the audit. It uses the same activity name, "Password Updated", plus PasswordListID, PasswordList, PasswordID, the new Title, and an empty final argument. Doing this inside UpdatePassword, rather than in the page's save handler, means every caller that saves a record sends the mail. It also keeps the audit and the mail in step. I also need to extend the summary to say the change is mailed.

I still need to check what NotifySubscribers does when the list has no subscribers, and that a mail failure does not undo the save. The mail fires on every update, not only when the password value changes, which matches the audit entry. The save test should check the stored fields, the history row, exactly one "Password Updated" audit row, and an .eml file in the site's mail folder that contains the renamed title.